The experiment plot, which holds one signal plot per channel and shows only the selected one, cannot be used where the program expects an experiment plotting. Features built on that contract need division multipliers, time/position and value conversions, and a check that the mouse is inside the useful area, so they do not work with a multi-channel plot. The multi-channel plot should offer the same contract, answering for whichever channel is selected, and should behave sensibly when no channel is selected.

Today pltExperimento is a ClasseBase that implements IEventosMouse. It keeps one pltSinal per channel in _Sinais, each with its own viewport and camera, and only SinalSelecionado is drawn and receives the mouse. The helpers that convert world positions to time and value, or report the division multipliers, exist on pltSinal. Code that works against IPlotagemExperimento therefore cannot be handed the multi-channel plot. My guess is that this interface is what the measurement and cursor tools consume.

I am making pltExperimento implement IPlotagemExperimento by delegating to the selected signal. Another option is to pick a fixed channel, such as the first, but the user only sees and clicks the selected channel, so its camera and scale are the right ones to convert with. The PlotagemExperimento property returns SinalSelecionado. Its setter selects a channel through SelecionarSinal(_Sinais.IndexOf(value)), so a caller that switches the pltSinal moves the menu selection too. A pltSinal that is not in the list gives -1, and I still need to check that SelecionarSinal handles that without throwing. Each float method returns 0 when nothing is selected, and MouseDentroAreaUtil returns false, so a tool never acts on an empty plot.

Tests should select each channel in turn and check that RetornarTempo and RetornarValor match that channel's own pltSinal. With no channel selected, the calls should give 0 and false instead of throwing. Setting PlotagemExperimento should update SinalSelecionado. I also need to check whether the places that cast to pltSinal to reach these conversions can take the interface now.